In the product search box, autocomplete suggestions sometimes belong to text the user has already changed. A slow reply to an earlier lookup can arrive after a newer one and overwrite the list. The suggestions should always match what is currently typed in the box.

Right now the lookup awaits `ProductsApi.AutoComplete(txt_search.Text)`. On the main thread it checks only `isCancelSearch` before filling `itemsSearch`. That flag stops results that arrive while typing is still going on. It does not stop a stale reply once a newer lookup has started. The newer lookup lowers the flag again, so an older request that finishes late passes the check and replaces the newer suggestions. The fix I want is to take the text once at the start, use that same value for the request, and on the main thread accept the answer only if the box still holds that exact text. That is cheaper than tracking request ids or cancellation tokens, and it is enough for this purpose.

The else branch sets `list_ViewAutoComplete.IsVisible` directly. This method probably isn't always on the UI thread, so that change should also go through `Device.BeginInvokeOnMainThread`. The same pattern is copied in the home, offers, combos and description pages, so each needs the same edit. A test should run two overlapping lookups where the first finishes last, and check that the list shows the second lookup's results.